The project no longer builds. P1Enums is now a class that holds the P1 enums rather than a namespace, so every file that imports it as a namespace fails to compile. This file should build again, with its P1 enum types still usable unqualified, and its stale imports trimmed.

This file imports DIN18599DataModel.DIN18599Enumerations.P1Enums with a plain using directive, as if it were a namespace. P1Enums is now a type, so the compiler rejects that directive, and every unqualified P1 enum name in the file stops resolving. The smallest fix is to turn it into a using static directive, which also brings the nested enum types into scope. Fully qualifying every enum reference would also work, but it is far more churn. The same switch is needed in many other files, including for the P0, P2, P3, P10 and P58 enum holders.

While I am in the header, I also drop the imports that this file probably no longer needs: BaseCalculationTypes, P26EnvelopeAndStructure, P53HeatingAndVentilationGeometry, P1ProductList, StaticUtilities and Utilities. The last two could supply extension methods, so I still need to check that nothing here quietly depends on them. I keep the EnergySource alias to AlsaDex, because importing P1Enums statically could make that name ambiguous. The test that matters is a clean compile with unchanged behaviour.